Policy condition evaluation throws a NullReferenceException when the variable being tested has no value, for example an unset environment value. The comparisons "equals", "does not equal", "contains" and "does not contain" should treat a missing value as an ordinary non-match, not crash the policy run.

The condition check calls instance methods on strVariable, namely Equals with CurrentCultureIgnoreCase and Contains. If the variable is null, each of those calls throws. For "contains", a null strValue also throws, because string.Contains rejects a null argument. For "equals", a null strValue is fine, but a null strVariable is not. So evaluating a condition against a missing value crashes instead of giving a result.

For the equality cases I'll switch to the static string.Equals with the same comparison. It handles null on either side: two nulls are equal, and one null is not equal. For "contains", I'll treat any null operand as "does not contain". "does not contain" stays the exact negation of that, so a null gives true. Contains matching stays case-sensitive, as before.

Tests should cover four cases: a null variable with each of the four conditions, a null value with contains, null against null for equals, and the existing non-null behaviour staying unchanged.